The append settings editor only loads and saves the default flag from a .itpa file, so a user cannot see or change the default cheek base and pattern alphas there. Opening a file should show its stored cheek base and pattern alpha values. Saving should write back whatever the user typed, so cheek defaults can be edited in the same place as the flag.

Today PalletAppendControl reads the file with AppendSaveLoad.ReadAppend into pn.Apnd and copies only DefaultFlag into tbFlag. On save it opens the path with FileMode.Create, which truncates the file. It then writes the "DefaultFlag" key line and the value line only when the box is non-empty. Any other keys in the file are dropped. I take it the reader already understands cheek keys, since CheekDefaultData exposes BaseAlphaPer and PtnAlphaPer. I'll confirm that ReadAppend really parses "CheekBaseAlpha" and "CheekPatternAlpha" into those fields as bytes, because the save side must use exactly those key names. The control also needs two text boxes, tbCkBase and tbCkPtn, in its layout and field declarations.

I'll follow the existing key-line-then-value-line pattern and add one guarded block per box. An empty box simply omits its key, like the flag does. On load I fill the boxes with ToString of the byte values. This means a file without cheek keys shows whatever default CheekDefaultData holds, and that value gets written back on the next save. I'm not adding validation: non-numeric or out-of-range text is passed straight through and left to the reader. The test should load a file that has DefaultFlag plus CheekBaseAlpha 40 and check that tbCkBase shows "40". It should then set the pattern box to 55, save, re-read, and assert that both bytes are 40 and 55 and that the flag also round-trips.